In the rule that checks join clauses for table aliases, the two loops over `join_clause_list` use the placeholder variables `item1` and `item2`. These names say nothing about what is being iterated, and the numbered suffixes suggest the loops differ when they do not. This makes the rule harder to read and review. Please give the loop variables a descriptive name so the code reads as what it is. The rule's behaviour must stay exactly the same: same tables collected, same NATURAL/CROSS skipping, same alias check.

The method walks `join_clause_list` twice. The first pass sets `isHasJoinCondition`, skips clauses whose children include a `natural_key` or `Cross_key` rule, and calls `FillTables` on the rest to fill `tablesCollection`. The second pass runs only when `tablesCollection.Count > 1`. It sets `isNotHavingAlias` and, for each clause with children, looks up the `Join_on_part` child and then its `condition` child. Each pass is its own foreach over the same list, and both loop variables are `RuleSet` join clauses. Only the unhelpful names `item1` and `item2` set them apart.

I plan to rename both to `joinClause`. The two foreach scopes are siblings, not nested, so reusing one name is legal in C# and states that both loops handle the same kind of element. I considered distinct names such as `joinClause` and `joinClauseForAlias`, but that would hint at a difference that does not exist. Still, I need to check that nothing in the enclosing scope, or inside the second loop body past this point, already declares `joinClause`. That would be a compile error rather than silent shadowing. I will also update every use inside the bodies: the `Children.Count` guards, the `Any` predicate, the `FillTables` call and the `FirstOrDefault` lookup. Any `item2` left further down the second loop body also has to be renamed, or the build fails.

This is a pure rename, so behaviour stays as it is. Existing tests for the rule are the right guard: NATURAL and CROSS joins are ignored, and multi-table joins still go through the alias check. No new test is needed beyond confirming the build succeeds and those tests still pass.